The cache state values are used inconsistently across the data providers. Some mark a cache as not ready with one value, and others check for a different value, so a cache in a "not ready" state does not always reload where it should. Caches should have one shared notion of ready versus not ready, so every provider reloads and invalidates in the same way.

Today CacheState has several ways of saying "not usable": NotLoaded, Invalid and Changed. Each provider picked one of them. The server-transfer, site, sector and group providers test for anything other than Valid and reset to NotLoaded, which works. The bank-statement description cache reloads only when the state equals Invalid, and the DossierEtalon lookups reload only on Changed. A cache left in any other non-Valid state would then be read as if it were filled. I want to collapse the enum to two meanings: Loaded, which replaces Valid, and Empty, which replaces NotLoaded, Invalid and Changed. Renaming the members, rather than making every check "!= Valid", makes the compiler flag every call site, including the ones in files I still need to go through.

In this provider the behaviour should not change. Both read paths reload when the state is not Loaded, a successful load with servers sets Loaded, and InvaliderCache sets Empty. A load that returns nothing still leaves the state unchanged, so the next call queries the service again. InvaliderCache still resets only the state and does not clear entries, unlike the sector and group providers. A test should check three things: a second read after a load does not call the service again, a read after InvaliderCache does reload, and a blank identifier returns success with a null value and loads nothing.